Term-wise fee dues come out too large. When a fee structure's type is Term, each base rate (pickup, drop, both) is multiplied by the number of ConstantInfo records whose Term equals the fee index. Any record with that Term value is counted, whatever kind of constant it is. Only month constants belonging to that term should be counted, so that term fees reflect the real number of months.

Today, in both places where term-wise dues are computed, the controller fetches ConstantInfo objects with the criterion "Term = ?" against the current fee index itm. It takes the count as noOfTerm, and the base rates are scaled by it. ConstantInfo probably holds several kinds of constants, and the query does not filter on kind. Any non-month constant that happens to carry the same Term value is therefore counted too. That inflates noOfTerm and every rate that depends on it. The comment describing the behaviour speaks of "ConstantInfo records", which matches the bug rather than the intent.

The fix is to also require constantName to equal the month constant, passed as (int)eFeeType.Month, in both queries. That is better than filtering the list in memory afterward, because the database does the work and the count stays a plain Count. Both occurrences need the same criterion, or the two code paths would disagree. The comment should say "month constants". The existing edge case still holds: if no month constants match, the count is 0 and the rates become 0. I still need to confirm that constantName actually stores the eFeeType value as an integer. A test should set up a term with some month constants plus an unrelated constant sharing the same Term. It should check that, for example, a PickupRate of 500 with 3 month records gives 1500.